The default entry-document integration probably no longer compiles because it refers to call-type and file-format enum members by names that no longer match their definitions. It should build again against the current members, keep every call type going to the same send, cancel, cancel-cut or event handler, and keep the ANSI format on the machine's default encoding.

The call-type switch sends each value to a matching executor: send to ExecuteEntryDocumentSend, cancel to ExecuteEntryDocumentCanc, cancel-cut to ExecuteEntryDocumentCanc2, event to ExecuteEntryDocumentProcEvent. Anything else returns null. The encoding switch maps a "Default" format to Encoding.Default, which the comment notes is the machine's ANSI code page. The case labels use old names such as CallType_Send and Format.Default. The enums now probably declare Send, Canc, CancCut, ProcEvent and ANSI, so these labels fail to resolve. I would adapt this file to those names rather than add aliases or rename the enum members back. Other users of the enums probably already use the new names, and restoring the old ones would break them.

The main risk is mis-pairing the renamed cases. Canc must still go to the Canc executor and CancCut to Canc2. The default null branch and the UTF8 and ASCII cases stay as they are. ANSI still returns Encoding.Default, so its output still depends on the server's code page. Tests should check each call type against its executor, the null result for an unknown value, and ANSI resolving to Encoding.Default.